The PvP record panel on the profile is built from the same generic placeholder as the ordinary point panel, so its left column has three label/value rows. The PvP record needs only two on the left (current and best points), with three on the right, giving five rows. It should show exactly that layout.

Right now "profilePvPPointPanel" is registered just like "profilePointPanel", as a bare typeof(ProfilePointPanel) placeholder. The generic wiring apparently gives the left side three label/value pairs. ProfilePvpPanel expects five rows, two left and three right, so the third left pair is an extra row. It would either show blank or be indexed as though it carried PvP data. I don't want to change the shared ProfilePointPanel wiring because the ordinary point panel still needs its own layout. So I'll use the factory overload of prefab and build the PvP panel with wired(). Then I'll use parts() to fetch the leftLabel_ BTButtons and leftValue_ SpriteTexts, reassign both arrays with set() to their first two entries, and DestroyImmediate the third label and value objects. That way nothing stale is left dangling.

This assumes wired() always makes at least three left parts. If that count changes, indexing labels[2] would throw, so it's worth checking against the generic builder. The right side stays as it is. A test should instantiate the prefab and check that leftLabel_ and leftValue_ each have length two with no null entries. It should also check that the removed objects are gone from the hierarchy and that the right-side arrays still hold three rows.